In the map designer's visibility refresh, the loop over UI entities uses the opaque locals `v1` and `v2` for the two visibility flags. A reader cannot tell which is which. Give them descriptive names with behaviour left exactly as it is.

The loop walks `_uiEntities`. For each entity it computes whether the entity intersects the current `rect` and stores that in `v1`. It copies that into `v2`, then clears `v2` when a non-empty `ZoomRange` puts `zoom` below `Min` or above `Max`. Finally it assigns `v1` to `InVisibleRect` and `v2` to `IsVisibleOnMap`. The logic is fine. The problem is only that `v1` and `v2` hide the fact that one is "in the visible rect" and the other is "visible on the map after the zoom filter". I name the locals after the properties they feed, `inVisibleRect` and `isVisibleOnMap`, so each assignment reads as a direct match.

This is purely a rename. The comparisons stay strict less-than and greater-than, so a zoom exactly equal to `Min` or `Max` still counts as visible. An empty range still skips the zoom check. The stray extra semicolon is harmless, and I leave it alone to keep the edit minimal. Nothing outside this method is affected, and `_dataDocument?.RefreshList()` still runs afterwards. An existing test, if there is one, should keep passing. A useful test pins both flags for an entity that is inside the rect but outside its zoom range.